The test suite for trading and talking in a new crew's game covers browsing the colonial hub's trading station, buying and selling wares, and the mission dialogue. It does not cover buying fuel or trading an installed component for one from the shop. Both are common player actions with their own pricing and bookkeeping: the fuel row's label counts capsules against a cap, and a trade swaps equipment and charges only the difference. They should be covered so regressions in them are caught. The file should also open with a short summary of what it exercises.

Right now the tests open the trading station from the ship's comms, browse the shop menu, and buy and sell wares. One sell test checks that cargo empties and the station's ware count returns to what it was. Nothing exercises the fuel capsule row or the TRADE button on a component row. Those two paths don't go through the plain ware purchase flow. Fuel appears as a custom shop item display, not a ware. A trade opens a separate trade menu that pairs the shop's component with one the ship has installed.

For fuel, I find the PLShopItemDisplay_Custom whose item name starts with "Fuel Capsules". Its label fills in after the menu builds, so I wait until the NameLabel text is non-empty before reading it. I record the capsule count, the price from GetPrice(false) and the credits, then check the label reads "Fuel Capsules (n / 200)". After one ClickBuySell I expect one more capsule, credits down by exactly that price, and the label showing the new count. This pins both the transaction and the label refresh.

The trade test has to choose a row it can actually complete. It needs a component whose slot type holds exactly one installed component, so the trade menu has a single unambiguous counterpart, and whose net cost is within current credits. The net cost is the shop price minus shop.GetWarePrice(true, old), the sell-back value of the installed part. I filter the non-cargo ware rows for that rather than hard-coding a part, because the station's stock probably varies between runs. I compute the expected cost the same way the shop presumably does.

Clicking TradeButton should open TradeMenu with SelectedRightDisplay holding the installed component. I assert both, then call OnConfirmTrade and give it frames to settle. Afterwards I check four things:
- Credits fell by the difference.
- The slot holds a single component with the bought item's name. I compare names rather than references, since the installed instance may differ from the shop's.
- The old component is gone from AllComponents.
- The station's wares now include something named like the old part, and cargo stays empty, so the traded part went to the shop rather than to the hold.

The file is otherwise unchanged. I also add a header comment describing what this suite covers: the station, its shop menu actions, and the hailing transmission with its mission.